When the installer records both a folder and one of its subfolders under Installer\Folders, and each holds a copy of MultipointLayoutApplication.exe, the service does not start exactly one copy of the program. It may start it twice, or fail on the duplicate. Separately, when the helper that runs a process is given a child that writes a lot of error output before failing, the helper never finishes. The wanted outcome is one program instance per start, and a failing child that always completes with its full error text. The service should also release the WMI and registry handles it opens.

The start path walks every value name under SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\Folders. It treats each name as a folder and looks there for an .exe whose name contains "MultipointLayoutApplication". It picks that file with SingleOrDefault and starts it. Two layouts break this. If the folder search reaches subfolders (probably, since a nested copy is enough to cause trouble), then a folder that holds a bin/ copy gives two matches, and SingleOrDefault throws. If both the folder and its subfolder are records, each record starts its own copy. The "already running" check has a flaw too. Its WMI query compares Name with the bare program name, but that column holds the image name with ".exe", so the count is probably always zero.

My fix is to take the first match in name order with FirstOrDefault, and to stop the walk over the records once one program has started. I could instead dedupe the record paths, or drop records nested in others. That is more logic, and it still would not cope with one folder holding two copies. "Launch one and stop" states the intent directly. I am also appending ".exe" to the WMI query. I am putting the searcher, its collection, and both registry keys in using blocks. None of them was disposed before, and the service runs for a long time. I am keeping the threshold of what counts as running as it is.

RunProcessAsync has the classic redirected-stream deadlock. Its exit handler calls StandardError.ReadToEnd only after the process has exited. A child that writes more than the pipe buffer holds to stderr blocks on the write. It never exits, so the handler never runs and the task never completes. I will start reading stderr as soon as the process starts, and hold that read in a TaskCompletionSource of Task<string>. The exit handler then awaits the collected text and faults the task with it. Reading only in the handler cannot work, because the child needs the pipe drained before it can finish. I need to check that the exception message still carries the whole error text, and that a zero exit code still completes normally.

In the tests, I am pulling the install setup into a helper. It copies the build, bundles it with mkbundle, and records one or more folders. For each sub-record it copies the installed files into that subfolder first, so the tree really holds two programs. The existing start/stop test calls it with the folder alone.

The new launch test records the folder and "bin/". It waits until a program appears, then allows a little more time for a late second copy. It asserts exactly one process under the folder, and kills whatever remains. The pipe test writes a shell script that sends 200000 'x' bytes to stderr and then exits with code 3. It calls RunProcessAsync and waits with a timeout. That way a hang shows up as a test failure rather than a stuck run, because Wait returns false instead of throwing. The test asserts that the AggregateException's inner message contains all of the output.